The attribute table registro_atributo_5A stores each register's lowest value, highest value and byte offset as doubles. Every handler that writes into a group's config_set buffer has to convert the offset to an integer before using it as an index, and that conversion silently drops any fractional part. The offsets are always whole byte positions, so holding them as doubles only adds noise and can hide a bad table entry. I want the table to hold integer values that can be used directly as buffer offsets. The documentation comments should stop describing the table as doubles.

In this handler, each preset branch locates a register's row at (register + SelectedIndex * 100) * 5 and reads slot +2. It writes the single type-code byte at that offset, then fills the two-byte registers 210 to 213 through ptr_buffer. Every one of those reads is wrapped in (int)(registro_atributo_5A[...]) because the table element is a double. The checkbox handler for register 219 does the same, and so does the save path, which leaves the offset in ptr_buffer before calling config_setX_save. The summary comment on the table describes this directly: five doubles per register, with the offset "truncated by the int cast".

The root problem is the element type. A byte offset is an integer by nature. Storing it as a double forces a cast at every use, and the cast quietly rounds toward zero, so an entry such as 17.9 would write to byte 17 without any error. I want the table itself to be integral. Then the offset reads straight into ptr_buffer and into the config_set indexers, and a non-integral entry can no longer exist.

One alternative is to keep the doubles and add a shared helper that converts and checks the offset. That keeps the cast in a single place, but the table's type would still allow fractional values, and every min/max comparison elsewhere would keep using doubles. Another option is to leave the casts as they are and only fix the comments. That avoids touching the table's type, but it leaves the truncation in place. Changing the declaration is the smaller conceptual change. Once it is made, each (int)(...) becomes redundant, and I drop them throughout this file and the sibling form files that read the same table the same way.

The declaration and initialisation of registro_atributo_5A sit elsewhere, probably in a shared part of the form class. I still need to check them. If the initialiser uses double literals, they have to become integer literals. Any literal with a fractional part would stop compiling, and that is useful, because it flags an entry that was being truncated until now. Slots +0 and +1 hold the lowest and highest accepted values, so I also need to look at every place that compares user input against them. If a limit relies on a fractional value, or if code parses input into a double and compares it with these slots, the behaviour could shift. The two unused slots per row are probably harmless either way. The new element type has to convert implicitly to whatever type ptr_buffer is, otherwise the plain assignments will not compile.

The comments in this file and in the other forms should say "values" instead of "doubles", and the sentence about truncation by the int cast should go, since there is no longer a cast. The worked example for register 213 in group index 2 stays correct: (213 + 200) * 5 = 2065, with the minimum at 2065, the maximum at 2066 and the offset at 2067.

A test should check that for each group index and for registers 201, 210 to 213 and 219, the presets write to the same config_set byte positions as before. The type code should go at the +2 offset, and the two-byte registers at ptr_buffer and ptr_buffer + 1. The test should also check that every offset in the table leaves room for ptr_buffer + 1 inside its buffer. A further check should confirm that the limit comparisons accept and reject the same boundary inputs as they do now.